When this print-simulation form prints, each page's problem content and the advertisement are drawn straight onto the printer's graphics. They should instead be composed as one finished page and then delivered to the printer, so every printed page comes out as a single consistent unit.

Right now the PrintPage handler runs 画_Auto, then hands the raw PrintPageEventArgs e to 打印一页. It bumps Amain.MyQjC.已经打印页 and draws OBRONO.围棋打印.打印广告 directly on e.Graphics. Both pieces of the page go to the device one after the other, and nothing ever holds the page as a whole. I want a page wrapper in the 佳弈作业打印.Yu namespace that is built from e and exposes its own Pe. 打印一页 and 打印广告 draw onto that Pe, and the wrapper then writes the finished result to e with an output call. This keeps 打印一页 and the advertisement routine as they are, because they still get something with a Graphics. It also avoids threading a second target through their signatures.

The output call has to come after both drawing steps and before DyYe is advanced, so the page that goes out is complete. The count of printed pages against the daily limit stays exactly where it is and still increments once per page. Whatever the wrapper does internally, probably an off-screen surface, still needs a look for DPI and margin handling. That matters so nothing shifts compared with drawing on e directly. A test should check that each page carries both the problem content and the advertisement, that 已经打印页 still rises by one per page, and that page sequencing via DyYe is unaffected.